Two problems with account groups. First, searching the group list drops matches whose parent group does not match the search. Typing "loans" should list Secured Loans and Unsecured Loans, yet hits like these go missing. Second, when a child group is deleted, the next new sibling can receive the deleted group's code. That makes one code point to two different groups over time. Search should list every matching group, and a group code should never be handed out again after deletion.

The group list probably arranges results into a parent/child tree. When search text narrows the set, a matching group whose parent did not match has no node to attach to, so it is probably dropped. The fix is to treat such a hit as top-level in the results: it should have an empty ParentGroupName and Level 0, and it should still count toward TotalCount. I would rather do this than pull in the non-matching parents, because that would inflate the count and show groups the user did not search for. The test searches "loans" and pins exactly two items, ("Secured Loans", "", 0) and ("Unsecured Loans", "", 0).

GenerateGroupCodeAsync probably derives the next suffix from the siblings that are still live, by counting them or taking their maximum while skipping deleted ones. Once the last child is deleted, its code then comes back. The next suffix should be computed over all children of the parent, including deleted ones. I still need to check whether DeleteAsync soft-deletes or removes the row. If the row is removed, nothing is left to compute from, and the code history needs another source.

The test creates "Cash in Hand" and "Deposits" under A01001, deletes "Deposits", and expects the generated code to be A01001003. It then checks that CreateAsync actually stores A01001003 for "Bank Accounts". That second check makes sure the create path and GenerateGroupCodeAsync agree on the code.